On screen 207, which exports the subject plan to the timetable, deleting periods with the Delete key removes the wrong subject's weeks. I select the week cells of a subject row that is not the first row in the grid and press Delete. After I confirm, the planned periods that should go are those of the row I selected, and the first row's weeks should stay. That is not what happens now. This matters because a wrong delete silently destroys another class's plan. A regression test should guard the behaviour.

On this screen two handlers react to one press of Delete. The form's KeyDown runs first and reloads the grid. The grid's KeyUp then asks for confirmation and deletes the planned weeks under the selection. A reload probably rebuilds the rows and resets the cursor and selection to the grid's first data row. By the time KeyUp looks at the selection, it may be reading the first row rather than the one the user chose. That fits the symptom: deleting on a later row removes the first row's weeks.

The fix probably belongs in the form. One option is for the delete to remember which row it was aimed at before the reload, by ID_kh_mon. Another is for the reload not to run on Delete at all. The key is ID_kh_mon and not the row index, because a reload can reorder rows. I need to check the form's KeyDown and the grid's KeyUp to see which one resets the selection. I also need to check whether both handlers use the same ID_kh_mon and the same "T." week column names after the reload.

I want a test that fails without the fix. It needs two classes with the same subject, each with a PLAN_KeHoachMon row in term 1 of a far-off school year, 2073-2074, so it cannot clash with real data. Each gets 4 periods in the first two weeks of a term plan built by PlanTests.NewTermPlan. The two classes have different Khoa_hoc values so they sort into separate rows. The test opens the form and drives frmKeHoachMonChiTietOpen through PlanTests.OnModal, picking "1;2073-2074". It then finds the row whose ID_kh_mon is the second plan, and asserts that row is past fg.Rows.Fixed, so it really is not the first data row. Without that check the test could pass by accident.

To copy a real key press, I call Control.OnKeyDown on the form and then Control.OnKeyUp on the grid through reflection, in that order. I do this inside a Dialogs("Yes") scope so the confirmation is answered. Calling the delete routine directly would skip the reload, and the reload is what causes the bug, so the event order has to be real. The selection covers the row from column "T." plus the first week to "T." plus the second week.

The assertion reads PLAN_KehoachMonChiTiet for both plans. It expects exactly the two rows of the first plan to remain: none of the selected row's weeks survive, and none of the first row's are touched. Assert.Equal compares the sequence, so it checks the count as well. If the order of the returned rows ever varied, it would not matter here, since both remaining values are the same ID.

Clean-up goes in Finally and runs child tables first: week details, plan rows, the subject, the classes, then the term plan via PlanTests.DeleteTermPlan. This way a failed run leaves nothing behind. I sign in as admin first because the screen probably needs it. Other edge cases are left to the fix itself: a selection spanning several rows, or a cancelled confirmation.